In the order documents modal, the bottom sheet for choosing a language opens for the wrong documents. The PDF order and the cumulative PDF order need a language choice before they open, but today the sheet appears for reports and invoices.

Today the item click handler switches on item.Type. The Report and Invoice cases both create a BottomLanguageDialogFragment for the item and show it. The documents that actually exist in several languages are the generated PDF orders, OrderDocumentType.PDFOrder and PDFOrderCumulative, so those are the cases that must open the language sheet. I am replacing the two existing cases rather than adding the PDF types next to them, because reports and invoices should no longer ask for a language. After this, Report and Invoice fall through to whatever other case or default the switch has. I still need to check that this path opens them properly and doesn't silently do nothing. I also need to confirm that both enum members are defined in CommonCore.

The file also gains the System, System.Collections.Generic and MvvmCross.Binding.BindingContext usings. That is probably for binding-set code in this modal, in the same style as the other order-details views. A test should pin down three things. Tapping a PDFOrder or a PDFOrderCumulative item shows the language bottom sheet. Tapping a Report or an Invoice does not. The chosen item is the one passed to the fragment.